Special payment price records (the per-condition price entries under a payment type) have no way to give their price in the shopper's current currency, with or without VAT. Callers need that price computed the same way special shipping prices already are, so that payment surcharges show correctly in foreign currencies and fail clearly when no conversion is allowed.

This class holds a special price entry for a payment type, TypPlatby, exposed as Master and JoinedMaster. It stores CenaBezDPH, an optional Dph and a TypPlatbyID, but nothing turns that into a displayable price. The doc note points to TypDopravySpecialni.GetCena as the model. I'll add a GetCena(bSDPH, country) that follows the same rule. The stored net price counts as being in the default currency, so if DataSource.Status.CurrentCurrency.IsDefault it is used directly. Otherwise it is converted through ConvertDefaultCurrencyToThis only when ComputeForeignPriceWhenMissing is set. Failing that, it throws with the currency code rather than quietly returning a default-currency amount. For the gross price, the record's own Dph rate applies and falls back to TypPlatby.Dph when it is null. The result goes through RoundCena.

The country parameter mirrors the shipping signature and goes unused for now. A test should cover the default-currency path, conversion with the flag on, the exception with it off, and the VAT fallback when Dph is null. Whether the caller of the payment price should switch to this method still needs a look.